The export screen's code uses local variable names that mislead readers. The search request sent to "/OrdenesExport" sits in a variable named like a single order. The desktop folder path is called `file`, and the CSV name has the cryptic name `narch`. The reference to the main menu component uses an underscore prefix that looks like a field. The same unclear local names turn up in the other export, order-entry and history screens. I want these renamed to say what they hold, and named the same way across screens, so the code is easier to follow. Behaviour, output files and requests must stay exactly the same.

In the search handler, `Exportacion` builds an `ordenBusqueda` and fills in the date range and the entity, status, doctor and health-insurance ids from the combo boxes. It uses -1 for "all" and -2 for the second status option. It then serializes the object with `JsonConvert.SerializeObject` and posts it to "/OrdenesExport". That object lives in a local called `orden`. The class also works with `_ordenesListResult` and real orders, so `orden` suggests one order record when it is really the search criteria. I'll call it `busqueda`, which matches its type and what it is for.

In the handler that writes the CSV, `file` holds the result of `Environment.GetFolderPath(Environment.SpecialFolder.Desktop)`, which is a folder and not a file. `narch` holds "Ordenes" plus the timestamp formatted "ddMM-yyyy-HHmm" plus ".csv". The two are joined with a backslash for the `StreamWriter`, and `narch` is shown again in the message that tells the user where the file went. Renaming them to `folder` and `fileName` makes that join read correctly at a glance. I'm tempted to change the path building to something platform-neutral. That would be a behaviour change, though, and it is outside a rename pass, so the backslash join stays as it is.

In `clearAll`, the `menuControl` component found on "MainScreen" goes into `_menu_control`. Its underscore and snake case look like a field, and they match no other convention in the class. The sibling screens store the same lookup under different names: `tmpMenu` in `ExportacionNew` and `mainScreen` in `IngresoOrden`. I'll name the local `menuControl` everywhere. C# allows a local with the same name as its type, and `menuControl._scriptActual = this` still resolves to the instance member. That keeps the line that registers the current script with the menu unchanged in effect.

Most of the risk is in what depends on these names, and almost nothing does. The JSON body comes from the object's property names, not the local's name, so the payload to "/OrdenesExport" is byte-for-byte the same. `_ordenJson` keeps its name. The exported file name and the message text get the same value through the renamed variable. I just need to make sure every use inside each method is renamed, especially the `fileName` use in the final message, which is further down than the declaration. Otherwise the code simply won't compile, which at least fails loudly.

The same clean-up goes into the other screens so the naming stays consistent. In `ExportacionNew`, the field `_ordenesListResult` becomes `_ordenesExportListResult` to match its `ordenesExportListResult` type, including its reset in `clearMemory`. The misspelled `exportresquest` becomes `exportRequest`. The repeated `tmpSize` RectTransform locals become `containerRectTransform`, which `Historial` also uses, as does `IngresoOrden2`, where that name is already used. In `IngresoOrden2`, `prom` becomes `arancel` because it ends up in `ordenDetail.arancel`, and `tot` becomes `total`. The row labels `desc` and `coddesc`, which actually held the code and the description, become `lblCodigo` and `lblDescripcion`. There I can also fold the zero-initialization into the declaration, since the value was overwritten right away.

There is no new behaviour to test, so the check is that nothing moved. The project has to compile. An export with the same filters should post an identical JSON body and write a CSV with the same "Ordenes…csv" name pattern and the same columns on the desktop. The end message should still name that file. On the order-entry screen, line prices and the total should match for the same services, with and without the increment transaction type.